The lobby list code in MenuController builds a throwaway Attribute object only for it to be overwritten by the out parameter of CopyAttributeByKey. It also names that value `lobbyName` even though it holds an attribute, not a name. That reads confusingly next to `nameStr`. The lobby list should display exactly as it does today.

For each lobby, the loop creates `lobbyName` with `new Epic.OnlineServices.Lobby.Attribute()`. It then passes it as `out` to `det.CopyAttributeByKey` with `AttributeKeys[0]`. An out argument is always assigned by the callee, so the initial construction is dead work. The name `lobbyName` also suggests a string, while the actual display string is `nameStr`, derived from `Data.Value.AsUtf8`. I'll declare the variable uninitialised and rename it to `lobbyNameAttribute`, so the attribute and the text taken from it are clearly different things. I'm keeping the change local rather than extracting a helper, since this is the only use I'm touching.

Every reference in the `nameStr` expression has to follow the rename. The truncation rule stays unchanged: text longer than 30 characters becomes its first 27 characters, trimmed, plus "...". Otherwise the full text is used. The player count logic stays as it is. A check should confirm that a short lobby name shows in full and that a long one is cut to the 27-character trimmed prefix with the ellipsis, just as before.